The search server has to run under Mono on non-Windows hosts. Its high-resolution timer imports QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll, and that library does not exist there, so timing breaks. Timing should work the same on every platform.

HighResolutionTimer reads ticks and tick rate through P/Invoke into Kernel32.dll. It keeps the readings in fields such as stopCount and the readonly frequency. Under Mono on Linux that DLL cannot be loaded, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. The constructor is likely the first to call QueryPerformanceFrequency, which would take the timer down right away. System.Diagnostics.Stopwatch already exposes the same idea portably: GetTimestamp returns raw ticks and Frequency gives ticks per second. On Windows both are backed by the performance counter.

I want the smallest change, so I keep the two private method names and their out-parameter, bool-returning signatures. Each becomes a managed wrapper that always returns true. That way the constructor and the start/stop code do not change. A test should check that the timer can be built, that frequency comes out positive, and that elapsed time is non-negative and close to a known sleep.